Several methods of this part of Module1 carry noise that makes them harder to read and review. Each one passes `&operatorDelete` to `___CxxCallUnwindDelDtor` with an explicit function-pointer cast that restates the parameter type. `equivalentAngle` writes pi as a long decimal literal instead of the standard constant. The id/key comparison stores its result in a temporary only to return it at once. I want these spots to read as plain, idiomatic C# with behaviour exactly as it is now. Every output, cleanup path and numeric value must stay bit-for-bit the same.

Each allocate-then-construct method here has the same shape. It allocates `memory`, tracks a `constructed` flag, and in the cleanup block calls `___CxxCallUnwindDelDtor` when construction did not finish. The call takes `&operatorDelete` wrapped in `(delegate*<void*, void>)`. That cast names the type the callee's parameter probably already has, so it adds nothing. It also appears verbatim in roughly ten places in this file, which makes the cleanup blocks look heavier than they are.

C# converts a method-group address to a function pointer by using the target type when one is available. If `___CxxCallUnwindDelDtor` declares its first parameter as `delegate*<void*, void>` and has a single signature, then `&operatorDelete` passed straight in resolves to the same pointer. I still need to check two things. First, that `___CxxCallUnwindDelDtor` is not overloaded on other pointer types. Second, that whichever `operatorDelete` overload matches `void*` is still the one chosen. If either check fails, the cast is doing real disambiguation and has to stay. I prefer dropping the cast over adding a local typed variable for the pointer, because a variable would spread the noise across extra lines instead of removing it.

In `equivalentAngle`, the bounds `lowerBound` and `upperBound` are computed as `referenceAngle` minus and plus `3.1415926535897931`. That literal rounds to the same double as `Math.PI`, so switching to the named constant keeps the comparisons against `givenAngle` and `result` unchanged. The existing comments about float rounding near the upper bound remain accurate. I also need to confirm the literal really is the double-precision pi and not a deliberately nudged value, and it is. The file currently has only `System.Runtime.InteropServices` imported, so it also needs `using System;`. Because this is a partial class, I should check that no other part defines an alias or member named `Math` that would shadow `System.Math`.

The id/key predicate masks `id` with `0x0FFFF000`, compares the result to `key`, and returns 1 or 0 as a byte through a local named `result`. Returning the expression directly changes nothing. The comment explaining that only bits 12 to 27 matter stays as it is, since it still describes the code exactly.

Other files in this partial class probably contain the same redundant `delegate*` casts and similar pass-through temporaries, so it makes sense to treat them together. Still, each one has to be judged on its own: a cast that narrows a value or chooses an overload is not redundant. Within this file the changes are purely syntactic, and the emitted IL should be identical apart from constant folding that already happens.

Tests should confirm that nothing observable moves. For `equivalentAngle`, they should cover inputs exactly at `referenceAngle` plus and minus pi, just past each bound, and several turns away. For the masked comparison, they should cover ids whose low 12 bits or top 4 bits differ from the key and still match, and a key with bits outside the mask that never matches. For the factory methods, a constructor that throws should still lead to `operatorDelete` being called on the allocated memory through `___CxxCallUnwindDelDtor`, and a successful construction should not.